The match tests cover starting, playing a card and winning, but several rules they rely on go unchecked. Nothing verifies that resources keep refilling over time, that the AI refills more slowly than the player, that refill speeds up near the end with its on-screen feedback, or that it stops at the maximum. Nothing checks that a direct spawn is refused when the player cannot afford it, what a loss on painted share pays out, or how victory-based card unlocks behave. I want these rules pinned inside the existing match scenarios, so that regressions in match economy and rewards are caught.

Today G2_Start_a_match starts a match, checks the UI swap and the opening hand, then runs a little over two seconds and stops once the timer shows "1:58" and the player's resource text shows "4". That leaves the rest of the refill curve untested: the AI's slower rate, the speed-up when time runs short, and the cap. The card-play scenario checks that dragging an unaffordable card shows the alert and spawns nothing. It does not check the code path that spawns a card directly. The end-of-match scenario only covers a win.

I extend the existing scenarios rather than adding new facts. The other suites are being reshaped the same way, with small facts folded into the larger scenario tests. Each scenario already pays for booting and reaching a match, so adding checks there costs little. For G2 the AI must not act, or its spending would make its resource count drift. I start that match with the AI not playing. Running a further 8.1 seconds should then give the player 8 and the AI 7, because the AI profile refills at 0.8 of the player's rate. The accelerated-refill feedback must still be hidden at that point. Then I set Scene.Timer.Seconds to 20, under the 30-second threshold, rather than waiting out the clock. After one second the feedback object should be active and the player should be at 9. Two more seconds should show "10" in the text and GameConstants.RESOURCE_MAX in the integer value. That covers the edge where faster refill would otherwise pass the cap.

In the card-play scenario, right after the refused drag, I call Scene.Player.SpawnCard with the same card info at a position on the player's side. It should return null and leave the unit count unchanged. The resource should still equal 3 minus the cost, which probably means nothing was charged twice.

For the loss I restart, fight again and step once. Then I turn off the AI's isPlaying, so its only action is the single scripted "Squid Trio" spawned on its side. After three seconds I end by timer. The AI holds the larger painted share, so the victories text stays "1", soft currency is 10 with a "+0" bonus, and the hard container stays hidden. The winner-by-ink text must show. After the delayed reveal the opponent's winner block is active and the soft-bonus container is hidden.

Last, I check unlock rules on the LocalDatabase. The next IncrementPlayerVictory unlocks nothing, and the one after unlocks exactly "Bat Swarm". Cards 11 and 12, which can be bought with hard currency, must never unlock this way, and card 9 stays at level 1. Every scenario still ends by asserting Errors is empty. Any helper these need, such as the option to start with the AI idle, still needs a look in MatchScene.